The classic scene builder reaches the game controller, the UI manager, the table-ID component and the XML parser in three different ways: static singleton fields, a scan of all engine objects, and a static instance property. It should get every scene-level object the same way, by name from the scene registry. That way the setup does not depend on each class's singleton having been assigned first.

Right now the setup grabs `GamePlayController._instance` and `UIManager._instance`. It takes the first result of `EngineHost.FindObjects<TableChangeIDs>()` and uses `XMLParser.instance` to set the music clip. These rely on three different mechanisms. The static fields are probably filled in during the component's own awake or enable, and that may not have run yet when the scene is being assembled. The `FindObjects` call walks every live object and quietly takes index 0. I want a single uniform path, so I'll look each one up through `Scenes.Find` with its type name and cast where the result needs typed members (`game` and `ui`).

The table-ID lookup goes straight into `Set`, which takes an object and a field name, so it probably needs no cast. The same is likely true for the XML parser, since only `GetComponent<AudioSource>()` is called on it. I still need to confirm that `Scenes.Find` returns something that exposes `GetComponent`. I also need to confirm that every one of these four objects is registered under exactly those names before this code runs. A missing name would probably give a null and a later failure rather than a clear error. A test should build the classic scene and check three things: the five player objects end up with `PlayerData` wired into the table-ID component's `players`, the card arrays are split three per seat, and the parser's `AudioSource` holds the "Music" clip.